The break-skill cut-in is registered as a standalone test scene, but in the game it only ever opens from GameManagerTest (skill_02 with the cut-in on). Its flow is untested in that real context: selection ignored before the entry animation finishes, the friend highlighted with game time paused, and time resuming on close. The aim is coverage that catches regressions there.

Today the host registers "TestBreakSkill" as its own scene. That exercises the component in a setup the game never produces, because GameManagerTest is what opens it. So I am removing that registration and leaving a short comment explaining why. The new test enters through GameManagerTest with the BreakSkill script. It runs until the log shows the "[Tap] GameManagerTest.SetAnimationCharacter" line, with a 2500 limit, then advances one more step and finds the TestBreakSkill instance with FindObjectOfType.

The test needs to pin down the ordering. A SelectBreakSkill tap before ButtonActiveTrue must leave breakSkillState at Leader, meaning input is probably gated until the entry tween ends. After ButtonActiveTrue, the same tap must move the state to Friend, and Time.timeScale must read 0. Because time is paused, I wait on selectCharacterEffect becoming active with a 400-step bound rather than a timed delay, and I check that the BoxCollider is disabled so a second tap cannot re-trigger. Finally, TweenReverse must bring timeScale back to 1, so a paused game never leaks out of the cut-in.